Saving general options for a panel whose Label is null throws instead of completing. The save should succeed, leaving the Project_Number field with no project text bytes copied in, so that panels with no label can still be written out normally.

In SaveGeneralOptionsToCommStruct, the first thing done with the panel is UTF8.GetBytes(panel.Label), and GetBytes throws ArgumentNullException when given null. There is already an `if (panel.Label != null)` check further down, but it comes after this call, so it never protects it. A null Label aborts the whole save before that check is reached.

The smallest fix is to pass panel.Label ?? string.Empty. That gives an empty byte array, and Array.Copy then copies zero bytes into Project_Number. Longer labels are still cut to the 16 bytes of protjectTextLength, just as before. Moving the encoding inside the later null check would also work, but it means restructuring the block, so the coalesce is simpler. I'll also rewrite the comment so it describes the new behaviour. A test should cover three cases: a null Label saves without throwing and copies nothing into Project_Number, a label longer than 16 bytes is truncated to 16, and a short label is copied as is.